The UI controls script carries small pieces of noise that make it harder to read and that trip up linters: stray double semicolons after some button lookups, and boolean assignments written as "condition ? false : true" or "== true ? false : true" ternaries. These should be tidied into plain, idiomatic C# with no change in behaviour.

In the update logic, the "Pause" and "Buy" button lookups through VCButtonBase.GetInstance end with an extra empty statement. It is harmless, but it looks like a typo and draws warnings. Two assignments also take the long way to a negation. AudioListener.pause is set from a ternary on Registry.audioOn == true, and countTime is set from a ternary on Registry.introIsPlaying. Both are just the logical NOT of a bool, so I'll write them as !Registry.audioOn and !Registry.introIsPlaying. The truth tables match exactly, so pause still follows the audio toggle and the timer still stops while the intro plays.

I'm keeping the scope narrow. The AudioListener.volume line right beside the pause line also compares with == true, but it maps to 1 or 0 rather than to a bool, so there a ternary is still the natural form. I'll leave it alone rather than widen the cleanup. Nothing here changes a signature or a call, so no other code has to follow along. If any test exists, it would check that toggling audio still pauses and unpauses the listener, and that countTime stays false while the intro is playing.